The skill tests in this suite are slow. Each battle-based skill check runs the fight at normal speed, so a full run across every numbered skill class takes far longer than it needs to. The lookups that find skill and buff types also rescan the whole assembly every time they are used. I want the battle tests to run the fight at the game's fastest battle speed, and the type discovery to be cheaper. The checks themselves must not change, and they must pass or fail exactly as before. This matters because a faster suite gets run more often.

Right now `Classes` calls `typeof(BattleUnitSkillBase).Assembly.GetTypes()` on every access, and the helper that finds the buff and field types for a skill id calls it again for each id. Over a theory that walks every numbered skill, the same type array gets built many times. I'll cache it once in a static readonly `Types` array and have both lookups filter that. The filters stay as they are: the digit-suffix check on `Substring(15)` and the `DeclaringType` match against "BattleUnitSkill" + id. There is an ordering catch. Static field initializers run in textual order, but `Classes` is a property, so it reads `Types` only when called. That means declaring `Types` after it is fine.

The bigger cost is battle time. After the start-menu press, the test waits with `Game.Until(() => M.initialized, 10f)`. It then hands the rounds to the pets by resetting each enemy's `Bctionnow` and calling `ReSetBction`. All of this runs at normal speed. The settings panel `PanelBattle_ButtonSetting(Clone)` has a BattleSpeed handler. My reading is that each press steps the speed up one level, so two presses should reach triple speed. I'm inferring that from the handler's name and should confirm it cycles that way and doesn't wrap back to normal. I'll send the message through `Game.Play("send …")` rather than setting a speed field directly, so the test goes through the same path a player uses.

The speed change has to come after `M.initialized`, because the panel may not exist before that. It should also come before the loop over `Enemies`. The existing waits in the test should still hold at the faster speed. A run should show the same pass and fail results with a visibly shorter wall-clock time. If a press does nothing, or the panel path is wrong, the send should surface that.